The weighted edit-distance routines ignore the deletion and insertion costs whenever one string is empty, and also along the first row and column of the table. This makes results wrong for any caller who passes non-unit costs. Distances should reflect the given costs everywhere.

Right now the function returns len2 or len1 directly when either string is empty, so an empty-versus-nonempty comparison always costs one per character. The border initialisation has the same flaw: the compact loops set dist[a, 0] and dist[0, a] to a, plain step counts. The interior recurrence presumably adds deleteCost and insertCost, so every path that touches the border mixes unit steps with weighted ones. For example, with deleteCost 3, "ab" against "" gives 2 instead of 6.

The fix is to make the early returns len2 times insertCost and len1 times deleteCost, and to fill column zero with a times deleteCost and row zero with a times insertCost. I'm rewriting the odd empty-body for loops as ordinary loops so the multiplication reads clearly. The early returns could arguably be dropped since the border now handles them, but keeping them is cheap. The sibling implementation has the identical bug and needs the same correction. Tests should cover both empty-side cases with asymmetric costs and a nonempty pair where the cheapest path runs along a border.